Every test class that drives the main window or its controls carries its own copy of the reflection helpers that call private event handlers and read private controls. The copies have drifted: they differ in signatures, in binding flags, and in whether they look members up on MainForm or on the target's own type. In one class "Call" fires an event handler, while in another it calls any private method. One test class even inlines the reflection by hand. I want one shared, consistently named set of helpers that all these test classes use, with the tests keeping their current behaviour.

Today TokenOperationsTests defines two private helpers. Call(MainForm, string) looks up a non-public instance method on typeof(MainForm) and invokes it with the form as sender and EventArgs.Empty. Field<T> reads a non-public instance field the same way. ContainersTests has a near copy, except its Call takes params args and falls back to the sender/EventArgs pair when none are given. MainWindowTests has a Call that returns the result and binds with a Private constant. The tools tests keep their own Field over target.GetType(). The keys tests write out GetMethod and GetField inline inside RefreshKeys. None of this is wrong on its own, but it is five variants of one idea. The name Call means two different things depending on which file you are in.

The fix is to move this into one static class next to SoftHsmFixture and bring it in everywhere with a using static directive. I am splitting the two meanings apart. Call becomes the general form: any private member, explicit arguments, return value passed back. Handle is the narrow form that fires a designer-wired handler with the form as sender and EventArgs.Empty. That way the refresh calls in this file read as what they are, for example Handle(form, "refreshDataMenuItem_Click") and Handle(form, "miHistoryUpdate_Click"). MainWindowTests keeps its argument-passing Call unchanged in meaning. I could have kept ContainersTests' trick, where empty params means "handler call", but that hides intent and is easy to misuse when a method genuinely takes no arguments. For the same reason I don't want to keep the MainForm-typed signatures. The tools tests need Field on controls other than MainForm, so the shared helpers take object and look members up on target.GetType().

Switching from typeof(MainForm) to GetType() matters only if a form is a subclass. Private members of a base type aren't found that way. Probably every form here is constructed directly as MainForm, so lookups resolve as before. I am also including Static in the binding flags so private static helpers can be reached through the same call. A misspelled member name still produces a NullReferenceException from the null MethodInfo or FieldInfo, exactly as now, so failures look the same.

With the helpers gone, this file no longer needs System.Reflection, and the other test files that used it only for these helpers drop it too. This file now has two using static imports, Reflect and SoftHsmFixture. I still need to check that SoftHsmFixture exposes nothing named Call, Handle or Field, or the calls become ambiguous. In MainWindowTests the Private constant may become unused once its helpers are removed. That needs a look, and it may be worth removing.

There is no new behaviour to pin down. The point is that the existing tests in this file, ContainersTests, MainWindowTests, the keys tests and the tools tests still compile and pass unchanged against the shared helpers. That covers the data list add, edit and delete flow, the disabled menu item after logout, and the history order check here. If anything, the keys tests' RefreshKeys becoming a two-line Handle plus Field is the quickest sanity check that the lookup on the runtime type still finds tvKeys.